When an Outlook inspector window is opened or closed, the add-in has no dependable hookup for it. The inspector wrapper needs to attach to the inspector's window events when it is created: activate, deactivate, page change, size, move, minimize, maximize, attachment selection change and close. When the inspector closes, the wrapper should run its close-time cleanup, stop listening, and leave the inspectors manager. The manager's shutdown path must also be able to close every wrapper it still holds. Without this, handlers stay attached to COM objects and stale wrappers pile up.

Right now the inspector wrapper holds the Logic reference, an Id and the Inspector, and it has an empty virtual AtClose hook. Nothing builds it in a way that subscribes to the inspector's events, and nothing calls AtClose. The explorer wrapper is gaining the same lifecycle, and the two manager classes are gaining Destroy methods that call Close on each wrapper. So the inspector wrapper needs a constructor that wires itself up and an internal Close that the manager can call.

I'll cast the Inspector to InspectorEvents_10_Event and put hooking and unhooking in one SetEvents(bool) method, so the two lists can't drift apart. The other way would be separate hook and unhook methods, but one switch follows the ExplorerWrapper pattern and keeps each event next to its reverse. The constructor sets Logic, a fresh Guid for Id, and the Inspector, then hooks. Unsubscribing with a new delegate built from the same method group on the same instance matches by target and method, so I don't need to store the delegates. The item accessor stores its delegates, which is a separate choice in another class.

Close has two entry points. When Outlook raises Close, Inspector_Close calls Close() and then removes the wrapper from Logic.InspectorsManager. The null-conditional covers the manager already being gone during shutdown. When the manager's Destroy runs, it calls Close() on a copied list of wrappers and clears the dictionary itself. Removal therefore stays out of Close(), so Destroy isn't changing the collection it walks. One edge case needs a look: if Outlook fires Close after Destroy has already unhooked, nothing should run, because SetEvents(false) has removed the handler. A second Close() call from both paths is unlikely for the same reason. AtClose runs before unhooking, so subclasses still see a live inspector.

Other pieces must line up: the Remove method on the inspectors manager, InspectorsManager on AddinLogic, and whatever factory builds InspectorWrapper instances in Inspectors_NewInspector. Those probably need checking. A test should confirm that closing an inspector calls AtClose exactly once and drops the wrapper from the manager. It should also confirm that Destroy calls AtClose on every live wrapper and leaves no handlers attached, so a later Close event does nothing.